When ADRF6655 is selected, the register 5 label in the register view shows an extra bit: after the upper bits, an inverted lo_div1 digit is inserted before ext_lo_en. The label no longer matches the register word that actually gets written. The label should show exactly the bits that are sent.

While building label_r5_5, the code appends bits in order: mixer bias or lo_div2 at bit 7, then the next bit. For ADRF6655 only, it then appends an extra character, "0" if lo_div1 is 1 and "1" otherwise, before the ext_lo_en bit. The old comment says this label grows past four characters in that branch. That extra character pushes every later bit one place along, so the displayed group no longer lines up with the word that is sent. The fix is to drop that 6655-only append so the label keeps its normal width, and to shorten the comment so it only notes the bias-for-lo_div2 swap.

I am not changing how the word itself is computed. The test should fix the 6655 register 5 word at "0000e5", which has mixer bias, PLL and lo_div1 set plus address 5. Clicking checkBox_r5 should then send exactly one transfer with Value=0x00E5.